Several unit conversions give wrong results. Converting g/ml or g/mL to kg/m³ comes out a million times off, because the direction is inverted. cm³ to m³ is off by a factor of 10⁴. The acceleration-style flow units (ml/min², mL/min², µl/min², µL/min²) and nRIU/h are off by large factors. rps does not convert cleanly to Hertz. Also, the offset-ignoring conversion silently goes ahead when the two units are not compatible, instead of rejecting them. All of these should give physically correct values, and incompatible units should raise an argument error.

Each PhysicalUnitDescription pairs a unit with a base unit and a factor. The convention is clear from the trusted entries: "d" maps to Second with 86400, "mmHg" to Pascal with 133.322368, and "ml/h" to Meter3PerSec with 1.0/1.0e6/3600. So one unit of the derived quantity times the factor gives the value in the base unit. Checked against that convention, several rows in the table are simply wrong.

For "g/ml" and "g/mL", one gram per millilitre is a thousand kilograms per cubic metre, so the factor must be 1e3. Today it is 1.0/1e3, which is the reciprocal. For "cm³", one cubic centimetre is 1e-6 m³, not 1/100. The squared-time flow units carry factors such as 0.0036 and 3.6e-6. Those look like someone multiplied by 3600 where they should have divided. A millilitre is 1e-6 m³ and a minute squared is 3600 s², so "ml/min²" and "mL/min²" need 1.0/1.0e6/3600. The microlitre versions need 1.0/1.0e9/3600. "nRIU/h" to RIU/s has the same flaw: nano means 1e-9 and an hour is 3600 s, so the factor is 1.0/1e9/3600, not 3.6e-6. I'll write these as explicit division chains, matching the existing "ml/h" and "µL/min" rows. That way the derivation is readable and can be checked at a glance.

"rps" is the odd one. Its base is RevolutionsPerMin with a factor of 60, but "rpm" is not a base unit itself. It maps to Hertz with 0.01666667. Every other row uses a unit that maps to itself as its base, so "rps" probably never lands in the same base family as "rpm" and "Hz". One revolution per second is one hertz, so I'll point it at Hertz with factor 1. Then rps to rpm goes through Hertz and should come out close to 60. It won't be exactly 60, because 0.01666667 is a rounded factor. I'm leaving that rounding alone, but tests will need a tolerance.

The second problem is in the conversion method whose comment says offsets are ignored, so 100 °C becomes 180 °F. After the early return for identical units, it calls IsConvertible(from, to) and throws the result away. For unrelated units it then carries on and returns a meaningless number. The intent was clearly to guard, so I'll make a false result throw an ArgumentException with the message "Arguments aren't convertible." I prefer throwing over returning the input unchanged or NaN. A silent wrong value is exactly the kind of bug this table fix is about, and an argument exception tells the caller precisely what went wrong. Identical units still return early before the check, which is fine. Callers that passed mismatched units and relied on getting a number back will now see an exception. I still need to look at the call sites to make sure none of them depend on that.

These factor changes alter stored or displayed values for anyone who already uses these units. Any persisted data that was converted with the old factors would be wrong, and that probably deserves a look, though the code fix itself is unambiguous. I should also check whether other tables elsewhere duplicate these factors.

Tests should pin each corrected row against a hand-computed value:
- 1 g/ml is 1000 kg/m³, and the same for g/mL.
- 1 cm³ is 1e-6 m³.
- 1 ml/min² is about 2.78e-10 m³/s².
- 1 µl/min² is about 2.78e-13 m³/s².
- 1 nRIU/h is about 2.78e-13 RIU/s.
- 1 rps is 1 Hz, and converts to roughly 60 rpm within tolerance.

Tests should also check that a round trip through the base unit returns the original value, and that the offset-ignoring conversion throws ArgumentException for an incompatible pair such as a length and a time.